The player-control test only covers the mobile view rect, so turning the player with the mouse is never checked. Mouse look should be tested too: a horizontal mouse move should turn the player by that amount times the configured mouse sensitivity.

Right now the test presses, drags and releases "mobile.viewrect" and asserts that the player's yaw changed by more than one degree. Desktop mouse look goes untested. Since the test already restores the player with NormalizePosition at the end, the cleanest approach is to extend it rather than write a new test that needs its own setup. The test name should then change to cover both inputs.

After the drag, I'll record the yaw, run "mouse 10 0", and compare the change with 10 times Global.GameInfo.option.mouseSensitivity, to three decimal places. Yaw wraps around, so I'll take (after − before + 360) % 360. That keeps a small positive turn right when the angle crosses zero. It assumes a positive mouse x turns the player to a larger eulerAngles.y and that the sensitivity applies linearly with no smoothing, so I should check that in the player controller.